The panel's settings wrapper does not tell the windows whether a panel uses a fixed IP address or DHCP, nor what its own IP address is. Screens such as network views need both, read straight from the stored ethernet options. An unset address should show as blank, not as zeros.

The wrapper around the flash record already exposes NetBIOS_name. The ethernet options inside `it` are not exposed, so the raw `flags` field and `local_ip_address` stay hidden behind the structure. I add two read-only properties. StaticIP tests the DhcpEnabled bit of `EthernetConfigurationFlags` against `ethernet_options.flags` and is true when that bit is clear. local_ip returns an empty string when the stored address is 0 and otherwise formats it with `Utils.IPPanelToString`, the existing panel-order conversion, rather than a second formatter.

Both properties are computed from `it` on every read, with no setters and no change notification. That fits display-only use, but any screen that binds to them probably needs a refresh when the ethernet options change. That still needs a look. A test should cover a cleared DHCP flag giving true, a set flag giving false, and address 0 giving an empty string. It should also check that a non-zero address comes out as the same dotted text that `IPPanelToString` produces.